Every screen reaches the shared managers (game, screen, popup, purchase, identity) by spelling out the generic wrapper each time, for example Singleton<GameManager>.Instance. Long expressions such as the championship-name lookup or the survival stats panel become hard to read, and the style does not match calls like GameManager.Get<StoryModeManager>() that already go through the type name. I want every screen to reach these managers directly through the manager type's Instance, with exactly the same runtime behaviour: same objects, same saved data, same screen and popup flow.

Right now this story selection screen reads prestige, language, the championship name arrays and currentStoryModeChapter through Singleton<GameManager>.Instance, and navigates with Singleton<ScreenManager>.Instance.ShowScreen. The logic around those calls is fine. The chapter buttons are split into won, locked or current by comparing against the saved chapter. The stars are lit cumulatively by prestige. ContinueButtonAction stores selectedChapter.Identifier as the saved chapter. My problem is the access pattern, not the behaviour. The wrapper syntax is repeated many times in one expression and makes the line hard to scan.

The cleanest option is to have callers write GameManager.Instance, ScreenManager.Instance, PopupManager.Instance and so on. If the managers inherit from the generic singleton base, C# probably already resolves T.Instance through the inherited static member. In that case this is a pure call-site rewrite that returns the same object. I still need to look at how each manager is declared, including IberianSystem.IdentityManager, to confirm it really exposes Instance that way. I could add local aliases or a cached field in each screen instead. That would multiply state and could go stale if the instance is ever replaced, so routing every access through the type name is better. It also matches the existing GameManager.Get<StoryModeManager>() call in this file.

The change has to stay mechanical. The conditions, indices and assignments stay exactly as they are: the `i <= prestige` star test, the three chapter comparisons, and the Debug.Log text "SET TO:". The comment about each name array needing prestige+1 entries still applies. I'm not touching that indexing here. One edge case is the fully qualified IberianIdentity.Singleton<IberianSystem.IdentityManager>.Instance.Save call in the shop. It should become IberianSystem.IdentityManager.Instance.Save. I need to check that the namespace resolves without the IberianIdentity prefix in every file that uses it.

The rewrite isn't limited to this screen. GymScreen, ShopScreen, SurvivalProgressScreen and the other screens and popups use the same pattern for GameManager, ScreenManager, PopupManager and PurchaseManager. I'll sweep the project for remaining Singleton<…>.Instance uses so the style is consistent. Event subscriptions in OnEnable and OnDisable must keep pairing += with -= on the same instance.

For verification, a test should confirm that GameManager.Instance and Singleton<GameManager>.Instance refer to the same object, and likewise for the other managers. It should also pin down the screen behaviour. With currentStoryModeChapter set to some value k, only button k is interactable. Lower buttons show won and higher ones show locked. Continue writes the chosen Identifier back into SavedData and opens StoryProgressScreen.